The panel services are hard to read because of how local variables are named. In the access group service, the send method keeps its result in a PascalCase local named after the method itself, which looks like a type or method. The worker threads for panel calls get unrelated two-letter names such as gp, ez, fc, fd and fa. The same problems appear in sibling services. I want clear, consistent local names throughout, with no change in behaviour, so the request/reply flow can be followed and reviewed easily.

In SendAccessGroup, the method builds a "%TN" command and validates the local IP through IPAddressParse.Edit. It then runs _panelService.GetPanelData on a separate thread and calls Join, so the caller blocks until the delegate has assigned getPanelDataResponse. After that it fills a BaseResponse from fixed offsets in the answer: the operation code at index 10, the serial at 3–6 and the panel number at 7–9. The result variable is called SendAccessGroupResponse. That PascalCase local, named after the enclosing method, reads like a type or member at every use. This and the other methods in this class start their panel call in the same way, but the thread variables are named gp, ez, fc, fd and fa. Those names carry no meaning and differ for no reason.

This is a readability problem, not a functional one. Nothing in the methods depends on the names. I only want the naming to match the convention the rest of the class already uses, where locals such as baseResponse and getPanelDataResponse are camelCase and descriptive.

I will rename the result local in SendAccessGroup to response and every worker thread local to thread. Another option is to name the thread after the command, but that would keep the per-method variation I am trying to remove. Each thread lives only for the Start/Join pair inside a single if-block, so a generic name is the most honest one. Another option is to drop the thread and call GetPanelData directly. Start followed at once by Join is effectively synchronous, but that would alter execution, and I want this pass to change names only. The same renames apply to the send method in the interlock door sensor service and its fq thread. The lift group payload locals n1 to n8 become floors1To8 through floors57To64, and the comment that refers to them has to follow the new names. The panel search list local becomes foundPanels.

I need to check scope collisions. In SendAccessGroup there must be no other local named response or thread. Each renamed thread sits in its own method, so there is no clash across methods. The lowercase thread does not conflict with the Thread type. The anonymous delegates capture getPanelDataResponse, not the thread variable, so their capture is unchanged. Every return path in SendAccessGroup must return the renamed variable: success, the non-"O" failure, the panel error branch and the IP error branch. I need to make sure I miss none of them.

Beyond locals, the helper PanelIPRecevieDataPrepare is misspelled. Fixing it to PanelIPReceiveDataPrepare is a public rename, so its declaration and every caller must change together. The panel search parsing is one caller, and there are probably others in the IP parsing code and elsewhere in the services that still need a search. Since these services are probably reached through interfaces like IAccessGroupService, I will leave public method names and interfaces alone.

Behaviour should be identical, so existing tests should pass unchanged. A test worth having for SendAccessGroup stubs the panel service. Given an answer with "O" at index 10, it should get Status true, the success message, the four-character serial from index 3 and the byte panel number from index 7. Given any other code it should get Status false with the failure message. Given a panel error message it should get that message passed through. Given an invalid IP it should get the IP error. The build itself confirms that every reference to the renamed helper was updated.